The item inventory has no test for how it is filled from the server. When the game server sends the user's items notice, which carries the items as sub packets after a header, each item should end up in its own bag tab at the place the server gave it. When asking where a new stack can go, a normal item the user already holds should go on that item's place. Equipment never stacks and should get the first free place. This needs a test so a change to packet parsing or inventory placement cannot quietly break the bag.

The test class already drives the client against a local GameServer. It connects with BaseNet_Game.GetInstance().ConnectGameServer, lets the server send a packet, pumps Update until something is handled, and resets with User.Instance.UserInit before and after. I want the same pattern for the item inventory, CInventory, reached through User.Instance.ItemInventory. The gap is that the items notice, GS_USER_ITEMS_INFO_NFY, is a header followed by a variable number of clClient_Item_Info records. Nothing checks that the receive path reads subPacketCnt and walks each record into the right tab.

I build the body by hand. I serialize the header with subPacketCnt set to 3 through TKMarshal.Serialize and append three serialized item records. A small helper, BagItem, fills id, unique, tab, place and count. Building bytes this way, and not calling the inventory's insert methods directly, tests the real receive path, including the sub-packet count and the record layout. Calling the inventory directly would skip exactly the part most likely to break.

The data is chosen so each rule can be seen. One normal item with unique 30001 sits at place 2 in INVEN_NORMAL with a count of 15. Two equipment items share unique 20104 at places 0 and 1 in INVEN_EQUIPMENT. The assertions check the count at normal place 2, the id at equipment place 1, and lookup by id through GetItembyItemID. Then come the two placement cases. GetItemsEmptyItemPos for 30001 in the normal tab must return 2, the held item's own place. For 20104 in the equipment tab it must also return 2, but because places 0 and 1 are taken, not because it stacks. Both equal 2 for different reasons, so the expected values must stay tied to that layout. I am assuming GetItemsEmptyItemPos returns a short, so the expected values are cast to short.

The Update loop is bounded by 500 tries with a 5 ms sleep, so a missing packet ends in a failed assertion and not a hang. I still need to check that CInventory is cleared by UserInit, so this test and its neighbours cannot leak items into each other. Quit and UserInit run inside the using block before the server is disposed. No production code should need to change if the behaviour is already right.